The Wrench_Utilities project has local variables that are declared, and sometimes nulled in finally blocks, but never actually used. Examples include an extra sContent in both CreateHTMLTableVertical overloads, sServPwd, and a Dictionary named diProcessIds in FileWriteMechanism. These produce compiler warnings and make the methods harder to read. The wanted outcome is a cleanup that removes these dead locals across the utilities classes without changing any behaviour.

In this file, both CreateHTMLTableVertical overloads declare sContent next to sHTMLTable on one line, with a stray double semicolon, and never read it. The method that holds sServUsName and sDecrypPwd also declares sServPwd, which looks unused. FileWriteMechanism allocates a Dictionary<int,int> called diProcessIds, and its only other use is being set to null in the finally block. None of these affect results. They just cost an allocation and raise "assigned but never used" warnings. The same pattern appears in sibling classes: dList, odSet, sRowTitle, strRowEnd, oTools instances, lsDateDetails and an unused formatString array. I want to sweep them all together so the warning list becomes useful again.

The main risk is removing something that is actually read further down in a method body I'm not reading closely. So before deleting each name I'll search for it within its method. When a variable also has a cleanup assignment in a finally, I must remove that line too or the build breaks. A few removals drop constructor calls, such as new CTools(ref moBaton). Those constructors probably have no side effects, but I should check before removing them. No new tests are needed. The checks are that the project compiles cleanly with fewer warnings and that the existing tests still pass.